Every Studio test that derives from the shared test base gets a brand-new database file created in its temporary folder, even when the test never touches a database. That is wasted work and an extra file on disk. Tests should get a database only when they actually use one.

Today the StudioTest constructor creates the temporary Folder and then immediately calls StudioDatabase.Create on "main.tallelin", storing the result in a get-only Db property. Dispose always disposes Db and then deletes the folder. So a test that only needs a scratch folder, or that creates its own database files through PathOf, still pays for opening one. It may also find an unexpected main.tallelin already sitting in Folder.

I'll keep the constructor creating the folder, back Db with a nullable _db field, and have the Db getter create the database on first access with ??=. That way existing tests that read Db keep working unchanged. Dispose then has to use _db?.Dispose(), because the field stays null when no test touched Db, and it still deletes the folder after that. Tests are single-threaded here, so lazy creation without locking should be fine. The summary comment needs updating to match. A worthwhile check is that a test which never reads Db leaves no main.tallelin in Folder and still disposes cleanly.